Asking for context help (or help on the index) on a form when no control has focus throws a NullReferenceException instead of quietly doing nothing. The help handlers should tolerate a missing focused control in every form, so users no longer hit a crash.

The help handlers, one of them showHelpOnIndex and the others reached from the help context menu, work out a help key from this.ActiveControl.Tag. When the control's Name is empty they fall back to ActiveControl.Parent.Tag, which covers the inner edit box of an editor. The guard reads ActiveControl.Tag before anything else. When a form or user control has nothing focused, ActiveControl is null and the guard itself throws. Putting a null check on ActiveControl first, joined with && ahead of the existing either-tag test, short-circuits that case. sHelp then stays empty and the body is skipped. The body's later behaviour for an empty key still needs a look. The same guard is copied into many forms across the modules, so each copy needs the same fix. A shared helper would be tidier, but it would touch far more code.

The guard still reads ActiveControl.Parent.Tag without checking Parent. A focused control with no parent is unlikely, and I leave that as it is. A test should open a form with no focused control and invoke both help paths. It should find no exception and no help shown. It should also confirm that a tagged, focused control still resolves its help as before.